The fuel and drive logic for the craft repeats itself. The decision about whether the speedboat drive wants power is made once to decide whether fuel burns, and then made again before the drive is told to push. The ground height under the craft's centre is also read in a different way from the corner probes beside it. Nothing behaves wrongly today, but the repetition makes the code harder to follow. It also means the two power checks could drift apart later. The code should state each decision once, with no change to how the craft burns fuel, moves or lands.

Right now the update computes a horizontal `speed` from `body.linearVelocity` and uses it in `SpeedboatDrive.WantsPower(command, speed)` to set `wanted` when a drive exists. `burning` is then `wanted && left > 0f`. When the drive moves, it receives `burning && SpeedboatDrive.WantsPower(command, speed)`. Because `burning` can only be true when `wanted` is true, and `wanted` in the drive branch already requires `WantsPower` with the same command and speed, the second call can never change the result. It is dead weight, and it hints to a reader that burning and powered might differ when they cannot. I'll pass `burning` straight to `drive.Move`. With its second use gone, the `speed` local can be folded into the one expression that still needs it.

For `Ground`, the property calls `ZoneSystem.instance.GetGroundHeight(transform.position)` directly, while `Grounded` uses the `Under(x, z)` helper for the frame corners. `Under(0f, 0f)` transforms the local point (0·0.555, 0, 0), which is the origin, so it samples exactly `transform.position`. Routing `Ground` through `Under` gives the same height and keeps every ground probe on one path. If the sampling ever changes, for example by offsetting the probe, it then changes everywhere at once.

Neither edit should alter behaviour. When there is no drive, `wanted` still comes from the command or airborne test and the `Fly` path is untouched. When the craft is unridden, `wanted` is false, so `burning` is false in both versions. A test should pin down that the `burning` flag and the power handed to the drive still agree for several cases: at rest while steering, with Run alone, and while driving with and without fuel in the hopper. Fuel should drop only while burning. `Ground` should still equal the terrain height at the craft's position, including when the craft is rotated.